Comparing two array abstract values for equality fails when this value's length domain is null. The comparison should treat two null length domains as matching, in the same way it already treats runtime types. It should not fail, so array values without a length range can be compared reliably.

Right now the equality check on an array domain calls lengthDomain.equalsValue(ae.arrayLengthDomain()) without any guard. When this domain's lengthDomain is null, that call dereferences null and the comparison throws instead of answering. The runtimeType clause just below already handles this correctly. It counts the two as a match when they are the same reference, which covers both being null, and otherwise requires runtimeType to be non-null and Equals. I'm applying that same pattern to the length domain. The reference check comes first, then a null check on our side, then equalsValue. I prefer this to requiring a non-null length domain up front, because null on both sides should count as equal here. It should not make the whole comparison false.

The related equals in the other class is also getting a guard. There a null length domain on this side never compares equal, so the two methods differ deliberately on the both-null case, and I should keep that difference in mind. Tests should cover both length domains null (equal if everything else matches), only ours null, only theirs null, and the non-null path, so the behaviour through equalsValue stays the same.